The UADP NetworkMessage parser and the other PubSub parsers and formatters report failures through exceptions that carry bare numeric error codes such as 23101 through 23127, 23142 and 23143, typed inline at each failure site. Nobody can tell what a code means without reading the message text next to it. Codes are easy to mistype or reuse by accident, and there is no single place to look them up. The failure sites should refer to the codes by meaningful names. The numeric values that callers already see must not change, because users may match on them.

In the UADP NetworkMessage parser, every rejection path builds a UAEngineException with a hard-coded integer and wraps it into a ValueResult failure, most of them through AddMessageDetails. Examples are an unknown PublisherId type, a GroupHeader or PayloadHeader that is enabled on a discovery probe or announcement, a missing PublisherId or ExtendedFlags, a NetworkMessageNumber of 0, a zero DataSetMessage count, and a promoted-field index that is too high. Other examples are a SecurityTokenId that is 0 when it must not be (or not 0 when it must be), a bad signature, a negative payload size, a wrong nonce length, and a missing decrypting or signing function. The codes run mostly from 23101 to 23127. 23142 and 23143 sit out of sequence next to them, so reading the numbers alone shows nothing about which condition they stand for.

The problem is not behaviour but maintainability. The literals are spread across this file and across the DataSetMessage parsers, the discovery probe and announcement parsers, the event formatter, the chunked-message code and the default NetworkMessage processor (25001). A central set of named constants makes each failure site say what it rejects, for example UadpPublisherIdTypeUnknown, UadpSignatureIncorrect or UadpParserSecurityTokenIdZero. It also gives one place to see which numbers are taken, which makes accidental reuse or a collision visible.

I want a single static class, UAPubSubEngineErrorCodes, holding the values. The literals are passed straight to the UAEngineException constructor, so the names probably need to be plain integer constants. Then the constructor and every existing call keep working unchanged. An enum would read just as well, but it would need casts or a new constructor overload at every site. Constants kept in each file would leave the codes scattered again. Where a name could be ambiguous, I qualify it, as with UadpParserNetworkMessageTypeUnknown and UadpParserSigningFunctionNotDefined, so parser-side codes are not confused with formatter-side ones that probably exist in the 24xxx range.

The main risk is changing a value by mistake. Each constant has to equal exactly the literal it replaces. That includes the odd ones: 23143 for a payload header that is unexpected on discovery message types, and 23142 for a SecurityTokenId that should be zero. The message strings, the extra details passed to AddMessageDetails (tickReceived, origin, publisherId, writerGroupId, sequenceNumber and so on) and the control flow all stay as they are. Only the first constructor argument changes. I must not merge two distinct codes into one name just because their messages look alike.

The same replacement goes into the other PubSub files that use these literals: 23128, 23129, 23130, 23134, 23139, 23140, 23144, 24124, 25001 and 25102. I should also search the project for any remaining bare literals in these ranges. Anything left over would defeat the point, and it might also reveal codes that tests or documentation refer to numerically.

A test should pin the numeric value of each named constant to its previous literal, so a later edit cannot renumber a code silently. Behaviour tests should feed malformed UADP messages and check that the resulting failure carries the same code as before. Examples are an unknown PublisherId type giving 23101, a probe with GroupHeader enabled giving 23102, a NetworkMessageNumber of 0 giving 23113, and a DataSetMessage count of zero giving 23114. A further useful check is that no two constants in the class share a value unless that sharing is deliberate.